The form-handling helper in JobTests can record the same dialog title more than once in `shown`, for example when a dialog is still open on a later pass. Tests that check which windows appeared should see each title once, in first-seen order. Its branching is also hard to follow.

Right now the helper takes the last open form. It closes the form if the title is not "Configuration Builder" or is already in `shown`. In that branch it adds the title whenever it is not "Configuration Builder", without first checking whether `shown` already holds it. If `shown` is probably a list, a dialog that survives to another call gets added again, and any assertion on the collected titles becomes fragile. Only the first "Configuration Builder" form gets its DataGridView filled from `names` and its single button clicked through BeginInvoke.

I'll turn the condition around so the positive case comes first: the builder form that has not been seen yet. Every other form is closed. After the branch, one guarded add records the title only when it is missing. The order of titles stays first-seen. A second builder window is still closed and not added again. Tests should check that `shown` holds each title exactly once.